The generated Sdk.Ebx type files qualify every attribute with a global:: prefix, as in global::GuidAttribute and global::HashAttribute. This is noisy and doesn't match how we want the SDK to read. The attributes should be written unqualified everywhere, with each type's metadata kept exactly as it is.

Right now ZallenixDecalTransformType carries four attributes, GuidAttribute, EbxClassMetaAttribute, TypeInfoGuidAttribute and HashAttribute, and each one is spelled with global::. The sibling enums, such as ZallenixDecalSourceType, ZallenixCategorySetupMode and ZALLENIXNav, do the same. So do the Cranium range classes, which also use the prefix on field-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is probably only there as a way to avoid naming collisions, and it makes the files harder to scan. I'll drop it from every attribute and leave all arguments alone: the GUIDs, the type-info GUIDs, the 0x6080/0x8/0x4 meta values and the hash -1698375161.

The risk is name resolution. Without global::, each attribute name has to resolve from inside namespace Sdk.Ebx through whatever usings or global usings the project has. If something nearer, like a type named GuidAttribute in Sdk.Ebx, shadows the intended one, a different attribute gets bound. That needs a check before I touch the remaining files. The same edit has to go to every generated type so they stay consistent. A test should reflect over ZallenixDecalTransformType and the other types and confirm that the same attribute types and values come back as before.